Project lookups against the GIS service come back empty whenever the response text contains the word "error" anywhere, for example in a project name or other attribute text. Only a real service error object should make the lookup fail, so that valid projects still load.

At the moment, after an OK status, this method reads the body and calls IndexOf("error") on it. It returns null whenever that substring shows up anywhere, and the existing comment already admits this includes project names and attribute text. So a legitimate feature whose description mentions "error" looks the same as a failure. The service signals failure as an object with an "error" member. I parse the body with JObject.Parse and treat it as a failure only when that top-level key is present. Null still means an HTTP failure, a service error or no matching features, as before. The same fix belongs in getPointCoordinates, and its summary should stop saying "body contains". The file needs a Newtonsoft.Json.Linq using.

The body is now parsed twice, once as a JObject and again by JsonConvert.DeserializeObject. That costs little, and it leaves the dynamic handling below untouched. A body that is not valid JSON, or whose top level is an array, will make JObject.Parse throw instead of returning null. The old substring check didn't fail that way, so it is probably worth checking whether the service ever sends such bodies.

Tests should cover three cases. A feature whose attribute contains "error" must come back as data. A body with a top-level error object must return null. An empty feature set must still return null.